The theme cycling in ThemeManager wraps around at hard-coded counts: 7 for card backs and 5 for backgrounds. Adding or removing a theme means finding and editing these literals. The theme counts should be defined once, in the shared constants, so the cycling follows them.

UpdateNextCardBackTheme increments misCardBackThemeId and resets it to 1 once it goes above 7. UpdateNextBackGroundTheme does the same for misBackGroundThemeId with a limit of 5. Those limits are magic numbers tied to how many themes exist. Elsewhere, sound ids, web request codes and XP awards are being moved into named Constants entries, so the theme counts belong there too. I'll compare against Constants.NO_OF_CARD_BACK_THEMES and Constants.NO_OF_BACKGROUND_THEMES, keeping the same strict greater-than test and the reset to 1.

The ids stay 1-based and the highest valid id equals the count. The new constants must hold 7 and 5 so behaviour is unchanged. Any other place that indexes theme assets by these ids probably needs a look so it agrees with the same counts. A test should step each id through a full cycle and check that the last value before wrapping is the configured count and that the next step returns 1.